The lace tutorial addon's builder only gets registered as a side effect of building the player scene, so it is unavailable before that scene's first build and is registered again on every rebuild. All scene and addon builders should be registered once, together, at boot.

Today the store and player scenes each expose a public Register that calls SceneManager.Register with their own Build. The lace tutorial addon is registered from inside the player scene's prefab step, right after the ARFloor prefab is set up. That step runs during PlayerScene's build, so the addon's builder is registered as a side effect of building. It is missing until the player scene has been built once, and it is registered again each time the scene is rebuilt. Whether a repeat registration replaces or duplicates probably needs a look in SceneManager.

I would rather not keep per-scene Register wrappers and add a third one. The boot Build already knows every name, so it should call SceneManager.Register directly for StoreScene.Name, PlayerScene.Name and PlayerScene.LaceTutorialAddon. That means Build and BuildLaceTutorial become internal, and the UnityEngine.SceneManagement usings go away. The boot summary has to say that the addon is registered too. A test should check that the addon's builder can be resolved right after boot, before the player scene is built, and that rebuilding the player scene registers nothing again.